The crumb-spawning code in the Crumbs MonoBehaviour carries some needless verbosity. A variable is declared and assigned on separate lines. The Rigidbody2D is fetched a second time even though it is already held in a local. The random offset goes through a throwaway temporary before being returned. I'd like this tidied for readability, with no change to how crumbs spawn, fall or move.

Inside the spawn loop, each crumb is created as a new GameObject, parented to this transform, and placed using separate RandomPosition calls for x and y, with z fixed at 0. Its gravityScale is scaled through the local rb. The upward impulse then calls crumb.GetComponent<Rigidbody2D>() again instead of using rb. That is a redundant component lookup on every crumb and makes the code read as though two different bodies might be involved. RandomPosition builds a Vector3 into a local named pos and returns it on the next line.

The fix is purely mechanical. I'll merge the crumb declaration with its assignment, apply AddForce through rb, and return the new Vector3 directly from RandomPosition. I'm keeping the existing pattern of calling RandomPosition once per axis, and keeping its discarded z component. Changing either would shift the random sequence, and the spawn spread is out of scope here. Swapping in rb is equivalent only if rb is the Rigidbody2D on this same crumb, and the earlier code should confirm that. No other files need to change. A quick play check should show crumbs still spreading and launching upward as before.